The tests that drive the native container helpers cast their raw blocks to opaque placeholder types such as NativeBlock24K, NativeBlock24D, NativeBlock24H, NativeBlock24G, NativeBlock24AE, NativeBlock48C, NativeBlock24L and Native16Block19. These names say only how big a block is, not what it holds. So a reader cannot tell whether a part vector, a point vector or a string map is being exercised, and a wrong cast is easy to miss. The placeholder structs are getting names that describe what they hold. The tests should use those names so they read as what they verify and still compile.

The tests allocate raw blocks with Native.Block(24) or Native.Block(48) and cast them to empty marker structs before handing them to Module1 helpers. The names carry almost nothing. NativeBlock24K is used for the list of Beam parts in PartListsKeepReferenceCountsRight. NativeBlock24D is the list of stackalloc'd three-double points. NativeBlock24H and NativeBlock24G are the entity and contour point lists. NativeBlock24AE and NativeBlock48C are the vector of 48-byte string elements and the element itself. Native16Block19 is the map freed at the end. NativeBlock24L shows up once as the first argument to MoveViewRange.

The struct declarations in the Std namespace are being renamed to match what each block is. PartHandleVector, Point3dVector, EntityHandleVector, ContourPointHandleVector, StringElementVector, StringElement and StringMap are the ones this test file needs. The Module1 helpers it calls change their signatures along with them. Examples are AssignValue on PartHandleVector*, SetElement on StringElementVector* and StringElement*, and GetElementAt returning StringElement*. Once the old struct names are gone, every cast to them in the tests fails to compile, so this file has to follow. That is the need here. I'm not changing behaviour.

I could keep aliases for the old names, or leave the tests casting to void* and let the helpers take whatever they get. Aliases would keep the unreadable names alive in exactly the place people read to learn the API. Loosening the helper signatures would throw away the one piece of type checking these pointer-heavy tests have. So I just swap each cast to the new descriptive type, one to one, with no other edits.

The part that needs care is making sure each cast matches the new parameter type of the helper it feeds. AssignValue and AssignBlock now take the entity vector. ContourPointVectorSwap takes the contour point vector. MoveRangeNodes and MoveRangeToVector get their first, last and destination pointers cast to StringElement*, because the elements vector holds StringElement. FreeVectorBase's parameter type should now be StringMap, and that needs a check.

MoveViewRange is the odd one. It is given the assemblies block, which the earlier MoveRangeHandles call treats through dv pointers, yet MoveViewRange takes a ViewHandle vector. I'll cast it to ViewHandleVector to match what I expect its signature to be, but I need to confirm that NativeBlock24L was actually renamed to that and not to something else. Any casts that stay unchanged, like (EntityHandle*)&beam, (ContourPointHandle*)&beam, (dv*) and (ViewHandle*), should be fine as long as those types weren't touched.

Other callers of these structs across the project will need the same sweep, and a build will surface them. For the tests themselves I'm not adding new assertions. The existing checks on reference counts via Native.Count, the string contents after SetElement and MoveRangeNodes, the distinct buffers after copying, and the "assembly beam bolt plate " iteration order already pin down the behaviour. The requirement is that all of them still compile and pass unchanged after the renaming, which shows the rename touched names only, not layout or logic.